A safety terminal's devices can't be grouped under a logical device. Users need to add a "Logical device" below a device and then add devices below it. Below a logical device of a safety terminal, the catalogue should offer only safety devices, so that adding "Demo IO Module" there fails as not installed. Below a logical device of an ordinary controller, every device should stay available.

Today the device factory's AcceptsParentObject allows a device only at the top, or below a DeviceObject that has a connector of role Parent. There is no logical-device object at all. CatalogueDevices and FindDescription ask each IDeviceCatalogueFactory to Match with a null parent, so no catalogue factory can filter by where the device is going. Adding the logical object and its factory is only half the job. The parent also has to reach the catalogue. The factory learns the parent in AcceptsParentObject, so I keep it there and pass its MetaObject into CatalogueDevices and FindDescription as an optional parent. That way the existing callers and the current FindDescription tests keep working unchanged. Presumably a safety catalogue factory then hides non-safety devices when the parent is a logical device under a safety terminal. Doing that per parent, rather than hiding devices everywhere, is what keeps the controller case open. Storing the parent in a field relies on AcceptsParentObject being called before Create, which I should confirm.

The test runs both parents in one loop. Under the terminal's LogicalDevice, "Demo FSoE Safety Input" is added, and "Demo IO Module" throws an ArgumentException with the exact message "No device description 'Demo IO Module' is installed.". Under the controller's LogicalDevice, both devices are added.